The package handoff check that reads release.json descriptors hardcodes its own upper limit for package size instead of sharing the limit the catalog already enforces. If either number changes, a package could pass the handoff check and then be refused by the catalog, or the other way round. The handoff archive should accept exactly the same size range as the catalog, from one place, so the two cannot drift apart. While in the file, the redundant import of its own namespace should go. This is part of a wider pass that removes duplicated literals and unused imports across the application services.

Today the descriptor validation in PackageHandoffArchive is one long guard. Among many identity checks, it rejects `descriptor.Size` when it is below 1 or above the literal 2_147_483_648. Any failing condition throws `InvalidDataException` with "Descriptor identity, directory, license or object key differs." The literal sits there with no link to the catalog's size rule. The file also imports `SoldaFen.Application.Services` even though it is declared in that same namespace, so that import does nothing.

The need is to have a single source for the package size bound. I will point the guard at `CatalogService.MaxPackageSize`. I could move the literal into a private constant in this class, but that still leaves two owners of one rule. The catalog is where packages are finally accepted, so its limit should be the one the handoff archive follows. I still need to check that `MaxPackageSize` holds exactly 2,147,483,648 and that the catalog compares it the same way, inclusively, since `Size is < 1 or > max` admits the maximum itself. If the catalog's comparison differs by one, the two checks would still disagree at the boundary.

The rest of the guard stays as it is: the same conditions, the same order and the same exception. Only the bound's source changes. The redundant `using` can be dropped because the class is already in that namespace. Other services get the same kind of cleanup alongside this one, with shared constants replacing repeated string literals. That pass is separate from this file's logic.

A test should pin the boundary. A descriptor whose Size equals the catalog maximum should pass the size check and go on to the package file checks. One byte above it should throw `InvalidDataException`, and so should a Size of 0. Ideally the test reads the bound from `CatalogService.MaxPackageSize` rather than repeating the number, so a future change to the limit moves both checks and the test together.